The file-mode tests leave two user-visible behaviours unchecked. The first is the status line on the result screen: when the user steps into a cell of a fixed-length file result, it should report the record position, record length, field offset and length, field name and picture, the value, and its hex codes. The second is J12, exporting the result's fields as a COBOL copybook or as a schema.ini. I want tests that pin the exact text of both, so that regressions in field layout, naming or padding get caught. The export test should also confirm that no stray working file is left in the output folder.

Today the copybook-driven test in FileTests runs "select * from @FILE where QTY > 100" through RunSql and only checks the returned "1行 が選択されました。" message, then the row text and the field size. Nothing covers what the data window shows once a cell is focused. The export form's COB and INI modes are not covered at all, even though they produce files whose exact shape matters to anyone who feeds them to other tools.

For the status line I cannot just call RunSql. I need the data form, frmSQLCmdData, to be open and able to react to a cell change. It is probably shown modally from the main form's execute handler, so I set frmSQLCmdMain.txtSQL myself and trigger cmdExec_Click through CallHandler inside WhenShown. While the form is up, I set grdData.CurrentCell to column 1 of row 0, the NAME field, and capture txtMess.Text. After that I read the success message from frmSQLCmdMain.lblMess instead of from RunSql's return value. The expected text is "1/1ﾚｺｰﾄﾞ     ﾚｺｰﾄﾞ長:11 [004：004]     NAME X(004)     漢字 [6F22 5B57]". This pins several details at once: the half-width katakana labels, the 11-byte record length that already matches g_iFldSizN, the full-width colon between offset and length, the picture format, and the hex of the two kanji. Picking the NAME column with a double-byte value is deliberate, because the hex and byte offsets there exercise the SJIS handling that a plain ASCII column would skip.

For export I write a separate Fact, CopybookAndSchemaExport. Its copybook has CODE PIC X(4) and QTY PIC 9(3), and its data file holds "A001012B002345" in SJIS. I connect with ConnectFile, run "select * from @FILE", and then drive frmSQLCmdExp directly: I check rdoExpCob, point txtExpFile at out.cob, and call cmdExp_Click. The message should start with "1件のデータを出力しました。". The file should contain three sequence-numbered lines: an 01 level named "rec_cl.dat.", and two 03 entries whose names are converted to full-width and padded with spaces, with PIC X(004) and 9(003). I build the expected names with StrConv and Space rather than hard-coding the padding, so the test reads as the rule it checks.

Next I switch to rdoExpSch without touching txtExpFile and export again. I expect out.ini next to it, which implies the form swaps the extension itself. The ini should hold the section "[schewk_cl.cob]", the fixed options (ColNameHeader=False, FixedLength, RaggedEdge, OEM, MaxScanRows=0), and Col1/Col2 entries using the full-width names with Char Width 4 and Integer Width 3. The schema export probably goes through an intermediate copybook named after "schewk", so I assert that schewk.cob does not remain in the directory. That is the edge case most likely to regress silently.

Cleanup matters because MyProject.Forms are shared singletons across tests. I close the export form through cmdEnd_Click and keep Disconnect in a Finally block. Other test classes gain similar form-driven coverage in the same pass, LINQ filtering in DbTests and the ODBC button and activation behaviour in StartTests, and they use the same WhenShown and CallHandler helpers. Those helpers therefore need to stay general enough for all of them.

The tests should fix exact strings, not loose patterns, for the status line, the copybook lines and the ini contents. Spacing, width conversion and zero-padded lengths are precisely what users see and what downstream consumers parse. Only the export message is checked with StartsWith, since its tail may carry extra detail.